The weapon scripts clutter their spawn code with leftover habits. Locals are declared as null and assigned on the next line, and references get nulled at the end of the method, which does nothing. This makes simple instantiate-and-configure code harder to read. It should be tidied without changing behaviour.

In BulletFunction, middleBullet is declared as null and then assigned the result of Instantiate on the following line. At the end it is set to null again just before the method returns. Neither step does anything. The local goes out of scope at the closing brace either way. Clearing a local does not destroy the bullet or make it collectable sooner, because the instantiated GameObject lives in the scene regardless. So I fold the declaration into the assignment and drop the trailing null. The parenting to luncher, the reset of the local angles, the unparenting and the lower-cased name all stay exactly as they are.

The same pattern probably shows up elsewhere, so I apply the same cleanup where I find it. In the ship weapons that covers the bomb and bullet spawns. OnDay_OnBroken has the same declare-then-assign. PopUp has a single-use local named child that is really the parent and can be inlined. No test should see a difference. Spawned bullets still need to keep their position, rotation and name.